The lead DTO in Common.DTO is missing data that screens and exports need: when the lead was created, the client's name and city, and a link to the responsible person's card. Its acquisition-channel property is also misspelled "Aquisition", out of step with the LeadAcquisitionChannel name used elsewhere. These fields should be available and the naming made consistent.

The DTO already exposes LeadPipelineStatusId, ClientType and the responsible department as a display string, but nothing about when the lead was created, who the client is, or where they are. Consumers probably have to look these up separately. I am adding LeadCreatedOn as a nullable DateTime, ClientName as a string, ClientCityId as a nullable int, and ResponsibleCardUrlLink as a string next to ResponsibleDepartment. The nullable types follow the convention noted on the nullable ids, which are skipped only when null, so a missing value never turns into a misleading default.

The misspelled LeadAquisitionChannel becomes LeadAcquisitionChannel, matching the LeadAcquisitionChannel entity that PhoneNumber now references. Renaming a public property breaks every reader and writer of it, and any serialized payload using the old key. Those callers and any mapping still need a search, and whoever fills the DTO must populate the new fields. A test should check that the renamed property binds correctly and that null ids stay null.